The test harness that drives the Bootloader program can only end a run by finishing its steps and then closing the form. I want tests for the command-line options (the COM port argument, CLOSEWHENDONE, the FACTORY version, error logging), and some of those end the program on their own. There is no way to say "now wait for it to exit", and a program that quits before its steps are done is not reported as a failure. The step helpers and the firmware-file builder also live inside one test class, so other test classes cannot use them.

Right now ProgramRun.Run walks an array of step functions on the form's thread. Each step is called until it returns True, and then the index moves on. When Main returns, the run counts as finished whatever step it reached. The only failure tied to the program's lifetime is the TimeoutException path, which reports "the program did not end after step N". A run whose program exits early, for example because an option closes it, passes without anyone noticing. No step can say "do nothing and let the program exit" either.

I will let a step be Nothing and give it a name, EndsByItself, so tests read naturally. In the polling loop a Nothing step never advances the index: the check is StepIndex < Steps.Length AndAlso Steps(StepIndex) IsNot Nothing AndAlso Steps(StepIndex)(Form). The program has to close the form itself. After Main returns and the driver and answerer are disposed, I check whether there is no failure yet and the index still points at a real step. If so, the failure is "the program ended before step N". Ending on an EndsByItself step, or after all steps, stays a success. If the program never exits, the existing timeout still catches it. A sentinel value seemed better than a separate flag on Run, because the wait can sit at any position in the sequence.

Settings need care. My.Settings saves itself when the My.Application of the thread that first read it shuts down. The start-up code here cleared LastHexFilePath and InitialBrowseFolder from the calling thread. That could make the test thread the first reader, so saving would be tied to the wrong thread. I will make the program thread touch Bootloader.My.MySettings.Default before it starts consuming jobs, and drop the clearing from this spot. OverallSuccess will be reset through OnProgramThread. That call also makes sure the program thread exists, and so has read the settings, before anything else touches them. Where tests now get fresh settings values still needs a look, since the browse test sets InitialBrowseFolder itself.

Started, Shows, PressProgram, ProgramFile and Programmed move into a module called Steps. Tests can then write Started(Form) and ProgramFile(...) unqualified from any class, and the ProgrammingTests and DetectionTests call sites lose their ProgramRun. prefix. HexFile and its Record helper become members of ProgramRun, because the file goes into the run's Folder. Tests call Run.HexFile(101, 40), and the Run argument goes away. Record stays private, with its checksum formula unchanged: data records at I * 16, the code's record at 7DBC, and the end record unless told not to.

Edge cases: a step that throws still reports "step N:" and jumps to the end. Because that sets Failure, the new "ended before" message does not override it. An early exit while sitting on an EndsByItself step is the intended success. An early exit on a real step, which used to pass silently, now fails. Existing tests that list only real steps and then let the harness close the form should be unaffected, as long as their last step returns True before the program quits.

The tests should pin these behaviours down. CLOSEWHENDONE with ProgramFile followed by EndsByItself should end with OverallSuccess and the sensor reporting "programming done". The FACTORY option should answer its exception box and exit, again ending on EndsByItself. It would also be worth having a run whose program exits while a real step is pending, to show that the new failure message appears.